Several internal helpers in the map cluster code have meaningless names such as dnz, cke, fuy, igr/igs, ioc and gkd. This makes the cluster-sizing and price-level code hard to read and maintain. They should have descriptive names, and unused duplicate aliases should go away, with behaviour unchanged.

In this file, PinClusterExtensions.dnz takes a ClusterableCharPinClusterCollection and a cluster index and forwards the marker count of that cluster to GetPinClusterSizeAsync. PriceLevelFormatter.cke parses text back into a nullable PriceLevelOption. RequestSerializer.fuy is a thin wrapper over GetElevationRequest. None of these names says what the method does. I am renaming dnz to RequestCharPinClusterSize and cke to ParsePriceLevel, and dropping the fuy wrapper, because callers can use GetElevationRequest directly. Renaming is better than adding more aliases: the other files already have several redundant aliases, such as ColorPalette's GetDiameter, GetScale and ToPixelSize, and I don't want to add to that pile.

The call site in the char pin cluster collection has to switch to RequestCharPinClusterSize. It also has to use the clear alternatives that already exist: Size and Color on ClusterStyleInfo, and ColorPalette.GetPixelSize. After that, the obscure igr, igs, ioc and gkd aliases can be deleted. The remaining callers of cke and fuy still need a search so that nothing breaks at compile time. ScriptBridge.wo becomes IsConnectedAsync, and its callers need updating the same way. Since the behaviour is identical, the tests only need to check that ParsePriceLevel round-trips with FormatPriceLevel, including null and empty input. They should also check that the requested cluster size still comes from the marker count of that cluster.